Once a node's availability time passes, it is made available for unlocking again on every frame. That repeats the "setting … to Locked" log, rewrites the saved prefs and resets the fill image each frame. Availability should happen once when the time passes, and then stay put.

MakeAvailableForUnlock sets IsAvailable, writes the Available pref as "true" and the State pref as "Locked", logs, and updates currentFillImage. Update checks availability whenever the state is "Locked", including the state MakeAvailableForUnlock itself writes. The stored AvailableTime is still the timestamp that has already passed, so CheckIfTimeStampHasPassed keeps returning true and the call repeats every frame. The existing comment in Update already assumes an empty AvailableTime makes that check return false, but nothing ever empties it.

The smallest fix that matches that assumption is to clear the Identifier + "AvailableTime" pref to an empty string inside MakeAvailableForUnlock. I prefer this to adding another state value, because the "Locked" state probably has other readers I would need to check first. I will also update the Update comment so it names where the empty value comes from. A test should pin down that after the time passes, MakeAvailableForUnlock runs once and AvailableTime ends up empty. It should also confirm that a later UnlockTime still triggers UnlockObject.